Two problems in IPP attribute handling. Multi-valued attributes (a set of values) are not encoded the way IPP expects, where each further value repeats the tag with an empty name. Separately, converting a collection to a dictionary is rejected whenever the keys are AsciiString rather than string, so collections cannot be read back through the typed conversion.

Right now the conversion of an IppCollection to a Dictionary type only goes ahead when the key type is string, and throws NotImplementedException otherwise. Collection member names are probably held as AsciiString, so the check should require that as the key type. I need to confirm the code after this check builds AsciiString keys, and check whether any callers ask for Dictionary<string, …> and now hit the exception.

For writing, the attribute routine reserves two bytes for the name length, writes the name, patches the length in, then writes the value's type tag, a zero fixed16, and the value. When the value is an IppSetOfValues, that emits a single tag for the whole set instead of one entry per member. IPP encodes extra values as the same attribute with a zero-length name. So, once the name has been written, I loop over set.Values. For each member I write its type byte and a zero name length, then call SerializeValue, and return early. Every member, the first included, then gets its own type byte and zero fixed16 after the name. Open question: what happens with an empty set, which would leave a name with no value. Tests should round-trip a set of two or three integers and check the bytes, including a set that holds mixed value types.